The service-spawning test helper has no way to prepare the temporary home directory before the service process launches. The job tests need the service to start with a signing certificate already in its user store, so that the store is populated when it starts. Tests also need the helper to still wait until the service is listening.

Today the ServiceProcess constructor creates a temp Home, creates its MiriVo subfolder, picks a free port, writes port-config.json and starts the dotnet process. The caller gets control only after the process is running. That is too late to place files such as a PKCS#12 into the .NET user store under Home, because the service may read its store when it starts. So I'm adding an optional callback, invoked with the Home path right after the MiriVo directory exists and before the port is chosen and the process launches. A callback keeps the helper generic. The alternative is a list of files to copy or a certificate parameter, and either one would tie the helper to one use.

I'm also making WaitUntilListening run when a callback is given, even if waitForStart is false. The fixture that seeds the store has to get a service that is ready, and the fixture passes waitForStart false. Callers that pass no callback behave as before. A test should sign a hash through the started service using the store certificate.